When the document type manager opens, the attribute grid for the first selected document type is filled before the user's editing rights are known. That first grid can come up with the wrong edit state. Rights should be settled before any type's attributes are shown.

Right now the constructor sets DisplayMember and ValueMember on cmbDocTypes and then assigns its DataSource from ListAllDocsTypeIds. Only after that does it compute canEditDocType from the user's feature list. The comment says that assigning DataSource raises SelectedIndexChanged, and that event fills the attribute grid for the first type. So that handler runs while canEditDocType still has its default value, which is probably false. Any editability it applies to the grid or its buttons is therefore wrong for users who do have the feature. btnAdd is set afterwards, so the problem is limited to whatever the selection handler does.

The simplest fix is to compute canEditDocType before assigning DataSource. I could instead re-run the selection logic after the rights check, but that would load the attributes twice. Moving the assignment keeps a single load. DisplayMember and ValueMember still have to be set before DataSource. Other files may also read canEditDocType in the handler; that still needs a look.

A test should open the form as a user who has the feature and confirm that the first type's grid is editable on first display. It should also confirm the grid is read-only for a user without the feature.